The web project's namespaces have been renamed from BRARENEX.Web to HC.Web, but the precompiled Razor view for the mail server role settings still imports BRARENEX.Web.* namespaces. Its base class is also still typed to BRARENEX.Web.Models.ServerRoles.MailServerRole. As a result the view no longer lines up with the renamed code. It should reference the HC.Web namespaces so it compiles and binds to the current MailServerRole model.

The generated view class _Page_Views_ServerRoles_MailServerRoleSettings_cshtml pulls in BRARENEX.Web, BRARENEX.Web.Common, BRARENEX.Web.Common.Html, BRARENEX.Web.Helpers, BRARENEX.Web.Models.Shared and BRARENEX.Web.Models.ServerRoles. Several of these appear twice across its using blocks. It also derives from WebViewPage<BRARENEX.Web.Models.ServerRoles.MailServerRole>. Since the model and helper types now live under HC.Web, those directives and the generic argument point at namespaces that probably no longer exist. I'm renaming each one except BRARENEX.Web.Helpers to its HC.Web counterpart, including the fully qualified model type in the base class.

I'm dropping BRARENEX.Web.Helpers rather than mapping it to HC.Web.Helpers. The sibling views being updated alongside this one carry no HC.Web.Helpers import. Before committing to that, I still need to confirm that nothing in this view relies on that namespace and that HC.Web.Helpers isn't a real namespace it needs. I'm leaving the duplicated usings in place, because redundant using directives are harmless and it keeps this a pure rename. I should also search the rest of the file body for any other fully qualified BRARENEX references; the other views had some inline. The real check is that the project builds and the mail server role settings dialog still renders bound to MailServerRole.